The XML doc comments in the game's test classes still label each test by a numbered job from the work plan, for example "Job 57:" or "Job 61, analytics:". A reader who never saw that plan cannot tell what those numbers mean, and they will age as the plan moves on. The summaries should describe the platform feature each class and test covers in its own words, with no plan numbers, and the behaviour they describe should stay as it is.

In NotificationAndExperimentTests, the class summary speaks of "the platform jobs from the start" and lists them with "(job 57)" and "(job 61)". Each test's summary then opens with "Job 57:", "Job 57, push:" or "Job 61:" before saying what it checks. The sibling test classes do the same: AnalyticsTests, CloudSyncTests and SaveAndSettingsTests open their summaries with Job 56, 58, 59 or 61. These prefixes are tracking labels from when the work was planned. They tell a reader nothing about the game, so I want them gone. In this file I drop "Job 57:" and "Job 61:" and start the sentence with a capital letter. Where the prefix carried a qualifier, as in "Job 57, push:", I keep the qualifier as a lead-in ("Push:"). The class summary becomes "the platform services from the start", followed by the two feature areas without numbers.

The other approach would be to keep the numbers and explain them somewhere else, but that ties the tests to a document that will drift. Plain descriptions of the feature age better. Only comment text changes, so test names, attributes and bodies stay as they are and no behaviour can shift. The same rewording needs to go through the other test classes so that none of them still refers to job numbers. No new test is needed. Compiling and running the existing suite confirms nothing else was touched, and a search for "Job 5" and "Job 6" in the tests should find nothing left.